The Hungarian number-to-text converter produces mangled accented letters. "Kettő" comes out with a wrong "õ", and the too-large-value message shows "mûködik" in place of "működik". Users see broken Hungarian words in converted amounts and errors. The output should use the correct double-acute letters ő and ű.

In NumberToHUNStringConverter, the CONES array spells two as "kettõ", using õ (o with tilde). The error message for values beyond nine digits reads "mûködik", using û (u with circumflex). Hungarian needs ő and ű, which have double acutes. This looks like text that passed through a Latin‑1 style code page. That page has no double-acute letters, and õ and û sit at the byte values where a Central European page such as ISO‑8859‑2 puts ő and ű. I'll write the literals with the real ő and ű characters and keep the file in Unicode so they survive.

The other literals, such as "tíz", "húsz", "négy", "öt" and "millió", use ordinary acute and umlaut letters that already look right, so they stay the same. Other files probably carry the same mix-up and still need a look. A test should pin down that converting 2 and numbers built from it, like 12 or 2000, contains "kettő", and that an input over nine digits returns the message with "működik".